The ping helper in the BLL namespace writes its try, catch and finally blocks each on a single line. That is harder to read and step through than the surrounding multi-line brace style. It should be laid out like the rest of the code, with exactly the same behaviour.

Right now the method creates a Ping and calls ping.Send(host) inside a try. If Send throws, for example on an empty host or one that can't be resolved, the catch returns "请求失败" followed by Environment.NewLine. The finally disposes the ping either way. After that, the code builds its output in a StringBuilder based on pingResult.Status. The logic is correct. The problem is that each block is crammed onto one line, so breakpoints can't sit on the Send call or the return by themselves, and the layout doesn't match the rest of the method.

I am only breaking each block onto its own lines with braces. The catch still takes any Exception, the early return still happens, and Dispose still runs in the finally. The explanatory comment above the try stays as it is. A test should confirm that an empty host still yields exactly the failure string plus a newline, and that a reachable host still goes through the Status check as before.